When rows are removed from a rowset, the stored row numbers that link source rows to target rows have to be renumbered. Today that work is split across several pieces whose type and member names no longer line up. The pieces should agree and the renumbering should live in one place, so linked rowsets stay consistent after removals.

Right now the binding has its own `ShiftKeys(removedRowNo)`. It walks every storage row of the source, skips rows whose `RowState` is `Deleted`, and decrements any int key greater than the removed row number. `ChildCascadeCacheInfo` records the removed number and calls `ShiftKeys` from `CascadeRemove`. Separately, the purge helper that drops dead rows and renumbers the rest is written against `StorageDataRow.IsLive`, `GetPrimaryIndex`, `GetRowListeners`, `KeyColumnLink` and `RowDeletionBatch`. Those names do not match `IndexedRowBinding`, `TableRow` or `GetLinks`, so that path probably does not fit the current model at all.

I am retargeting the purge helper, renamed `RowsetLinkRefresh` with `Perform()`, onto `TableRow.IsAttached()`, `OriginalRowNo()`, `GetLinks()` and `IndexedRowBinding`. It builds its own `ChildCascadeCacheInfo` per binding. Because of that, the copy next to the constraint-link code and the binding-level `ShiftKeys` go away, and the shifting is no longer a full scan of the source table. The helper still references `ChildCascadeCacheInfo`, so I need to check where that class is now defined and what its cascade step does. `RemoveRow` also needs a look, since it used to drive the old cache object. A test should remove a non-last target row, then check that later source keys drop by exactly one and deleted rows are left alone.